Several forms in the Patientenverwaltung module use throwaway local names such as s1, pos1, plz, result2, f, ff and n, which hide what the values hold. The names should say what they mean, for example the checked Fachrichtung, the postcode lookup, the user's answer, the old and new bed. The forms should behave exactly as before, and the code should be easier to read and maintain.

In this form, the code that preloads checked specialties finds an index into pos1 and uses it only once on the next line. The save loop walks CheckedItems with a variable called s1. The PLZ handler builds an OrtPLZ object and calls it plz, which reads like the postcode string and sits right next to txt_plz.Text in the Find predicate. None of these are bugs. They just slow down the reader. I'll fold the index lookup straight into the SetItemChecked call, call the loop item fachrichtung (matching the preload loop's variable), and call the OrtPLZ instance plzVerzeichnis.

I'll use the same naming in the patient form: result2 becomes antwort in the three confirmation dialogs, f and ff become altesBett and neuesBett, and n becomes plzVerzeichnis there too. That keeps the two PLZ lookups consistent with each other. Because every change is a local rename or an inlining of a single-use value, the order of evaluation, the null checks and the >= 5 length guard stay exactly as they are. No test is needed beyond a build and a quick check that specialties are pre-checked and saved, and that the PLZ field still fills in the Ort.